Once a user turns the proxy on in their settings, the client keeps routing every web request in the process through that proxy, even after they switch it off again. Turning the proxy setting off should take effect on the next service call, without needing an application restart.

When UseProxy is true, the client factory builds a WebProxy from the user's URL and port, with credentials when a login is given. It assigns that proxy to WebRequest.DefaultWebProxy and sets UseDefaultWebProxy on the binding. DefaultWebProxy is process-wide, and nothing resets it. So when a later call has UseProxy false, it skips the block, but the old proxy is still installed. The existing comment already admits this. The fix is an else branch that restores WebRequest.GetSystemWebProxy(). I could instead clear the proxy with null, but that would also drop whatever proxy the OS is configured with, so restoring the system proxy is the better default. I should update the comment to match.

A test should enable the proxy at 127.0.0.1:1, then make a second call with UseProxy false. It should assert that DefaultWebProxy no longer maps an external CoP URI to that address. The URI must not be loopback, because a loopback address bypasses the proxy and the check would prove nothing.